MetricTask still calls helpers and uses attributes under names that no longer exist in the shared Dalriza record and formatting layer. That layer has been reworked: short single-letter helpers now have descriptive names, and the attributes have new names. Until every caller follows, the class does not build against it. MetricTask should compile and behave exactly as before: the same title column, the same fallback name text, the same history lookup filtered by metric and sorted, and the same LastDate metadata.

MetricTask uses names that the reworked record library has replaced. The class attribute FormattedLinkForm("Title") is now ColumnName. The fallback name is built with TextFormatter.a. The lazily built MetricHistory uses recordSelectCriteria.e to add a filter on MetricId and .h to add a RecordSelectSort. LastDate carries RecordDetailForm2. The sibling classes I am updating at the same time use the same new names. Contact moves to AddFilter and ColumnName, DreamTeamRole moves to AddFilter, and Objective moves to RecurringCalendarEvent. So this is a mechanical rename, and I map each old name to its new one: ColumnName, TextFormatter.Format, AddFilter, AddSort, RecurringCalendarEvent.

I keep the encoded strings passed to StringDecoder.DecodeString exactly as they are and leave them unread. The arguments, the filter operator, the sort flag and the caching on cqb all stay unchanged. The methods also keep their argument order, so behavior should not change. One thing still needs a look: whether anything else in MetricTask, or in its partial-class halves, still refers to the old names or to RecordEditForm, which the other classes now replace with RecordBase. A good check is that the project builds, and that the metric history for a task still comes back filtered to its MetricId and sorted the same way. The fallback name text should also still match what it produced before.